Many files in the VellaTor.Launcher.Cross project carry `using` directives for namespaces they never use. Examples are VellaTor.Core.Api, VellaTor.Core.Realtime, VellaTor.Core.WorkSpace and VellaTor.Launcher.Cross.Storage. This clutter hides real dependencies and makes the files harder to read. It should be removed without any change in behaviour.

This file imports VellaTor.Core.Api, VellaTor.Core.Realtime, VellaTor.Launcher.Cross.Storage and VellaTor.Core.WorkSpace. As far as I can tell, nothing in it resolves through those namespaces, so they are probably stale imports left behind by refactors. The same pattern shows up across the project's windows, controls and view models. I want to sweep all of them together rather than file by file, so the import lists reflect actual dependencies. I'm only deleting directives. I'm not reordering them, because reordering would make the cleanup noisy and harder to review.

The real risk is an import that is used implicitly, such as an extension method or a type named only in a partial class. Before removing each namespace I still need to check that no remaining reference depends on it. Aliases like LauncherSettings and BootstrapMigrationStore stay in place. The test is simply that the solution builds without new errors and the launcher behaves exactly as before.